The test for the demo shell covers `&` for sequencing commands but does not cover `&&`. Extend it so one input line mixes `&` and `&&` and the expected output file is checked, so that conditional chaining keeps working and does not regress unnoticed.

Right now the test starts the demo process, writes "echo first > made.txt & echo second >> made.txt" to its standard input, and polls for up to 200 rounds of 50 ms until made.txt exists and contains "second". It then asserts the exact contents "first\nsecond\n" and checks that the process has not exited. Only the `&` separator and the two redirection forms get exercised. Nothing checks that a command after `&&` runs when the one before it succeeds.

I'll append "&& echo third >> made.txt" to the same line rather than write a separate test. That way, mixing the two operators in one line is covered as well. The polling condition has to wait for "third" instead of "second", or the read could happen before the last append finishes. The exact-match assertion becomes "first\nsecond\nthird\n", which also fixes the order and the newline handling. The later steps, from `HasExited` onward, stay as they are.